When the parent of an object carrying FloatyScript moves, the object does not go with it. Each frame it snaps back to the world x and z it had at Start and bobs in place. The bob should follow a moving parent, as a flying bike carried along with the hero would need to.

Right now Start records transform.position, the world position, as origPos. The bob loop then reads transform.position.y and writes a new world position built from origPos.x, the stepped y and origPos.z. The existing comment admits it: any later move snaps back on x and z. So if the object is a child of something that runs across the level, its world x is forced back every frame. Its y also drifts against a world centre that no longer matches the parent.

The simplest fix is to do the whole bob in the parent's space. I'd capture localPosition in Start and do every read and write through localPosition. The ±0.02 band and the 0.001 step keep the same meaning, just measured from the parent, so the up/down switching logic stays the same. For a root object, localPosition equals world position, so nothing changes there. A test should move the parent and check two things: the child's world x follows the parent, and its y still changes over time. The play test that checks the FlyingBike's y changes after a short wait covers the bob part.